The spotlight is supposed to sweep back and forth within a limited arc, but it keeps turning in one direction forever. It should reverse once it has swung past its angle limit either way, so the scene lighting sways as intended.

Right now FixedUpdate rotates the spotlight around Y by speed each step. It then compares transform.rotation.x against limitAngle, which defaults to 30. But rotation.x is a quaternion component between -1 and 1, not an angle, so it can never exceed ±30. It also tracks the X part while the light turns about Y. The reverse branch never fires, and the existing comment even admits the comparison is "as is". I could read transform.eulerAngles.y instead, but that wraps at 0/360 and would need normalising around the starting orientation.

It is simpler to keep a private swingAngle that adds speed every step and flips speed's sign when it goes strictly past ±limitAngle. The arc is then measured from wherever the light starts. The check is strict and happens after the step, so it overshoots the limit by up to one step before turning back. A test should pin that speed has flipped to -1 after a short wait on the title screen.